The tab bar misbehaves in two places. Its cleanup against the spawner's table-changed notification never runs, because Unity never calls the misspelled teardown method, so a destroyed tab bar stays subscribed. Also, emptying a room number that has no tab should quietly do nothing instead of failing.

MultiTab has a protected virtual OnDestry that unregisters ChangeSelectedTab from the spawner. Unity only calls a method spelled OnDestroy, so this cleanup never fires and the spawner keeps a delegate to a dead component. I don't want to rename OnDestry, because subclasses may override it. Adding a private OnDestroy that forwards to it keeps those overrides working. Once teardown actually runs, the spawner may already be destroyed when both go down together, so I guard on the spawner with Unity's null check before removing the delegate.

In Empty, the existing comment already says Find returns null when no room matches. The code after the lookup probably dereferences the tab, so I return early when it is null. Tests should cover three cases: destroying the tab bar unsubscribes from the spawner, destroying both objects together raises no error, and Empty with an unknown room number leaves the tabs and the selection unchanged.